Under Mono, the list form reloads its data from the web service every time it is hidden, enabled or disabled, for example whenever a dialog opens over it. That causes needless round-trips and flicker. The list should reload only when the form itself asks for a refresh.

Right now the form's Refresh override always calls RefreshData before base.Refresh. Mono's Form implementation calls Refresh on its own when visibility or the enabled state changes. Opening a modal dialog disables the owner, so that path also triggers a full data reload, and so does closing or hiding the form. I can't tell these framework calls apart from the form's own calls by looking at Refresh's arguments, because there are none. So I set a private flag around the framework entry points that cause them. SetVisibleCore and OnEnabledChanged each set the flag, call base, and clear it in a finally so an exception can't leave reloads switched off.

While the flag is set, Refresh still calls base.Refresh, so repainting is unchanged. This probably covers the Mono paths I know about. I should still check whether another path, such as a resize or activation, also calls Refresh. A test should pin down that showing, hiding, disabling or enabling the form does not call RefreshData, and that an explicit Refresh still does.